The eScheduler data-access classes read the current user from the session with a partly qualified reference to eInfra.DiagnosticsSetup.SessionParameters.CURRENT_USER. Inside the MELNELIN.eService.eScheduler namespace, that name probably does not reliably reach the intended eInfra diagnostics setup assembly. This can stop the library from building, or make it bind to the wrong symbol. The session-user lookup in every data-access method should always resolve to the shared diagnostics constants. Behaviour stays the same, so the library builds cleanly alongside the new test setup.

Each data-access method starts its try block by reading the user name from HttpContext.Current.Session, using eInfra.DiagnosticsSetup.SessionParameters.CURRENT_USER as the key. That user name only feeds logging, including trace logging through LogUtility.EnableLog and LogUtility.GetUserForTraceLog. C# resolves the leading eInfra identifier from the inside out, starting at MELNELIN.eService.eScheduler. So any namespace or type called eInfra that is reachable from an enclosing namespace hides the root eInfra namespace. The lookup then fails, or binds to the wrong member. I suspect the code now being added around this library brings in such a clash, but I still need to confirm which symbol it is.

Renaming the clashing symbol would reach beyond these files. Moving the reference into a using alias would also work. The smallest change that cannot be misread is to anchor each reference with global::, so it always starts from the root namespace. I also add a using for eInfra.DiagnosticsSetup at file level, where names resolve from the global namespace. I should check whether anything else in the file relies on that using, or whether it is only for convenience. The same fix is needed in the other data-access file that repeats this pattern, and probably in further files that do the same lookup.

None of this changes runtime behaviour. If there is no HttpContext or no session, the read still throws inside the try block, and the call still fails and is logged before any database work. A test should sign in with a session that holds CURRENT_USER, call these methods, and confirm that they run without errors. A successful build is itself a check that the name resolves to the right symbol.